The GameMode enum has `None` as an alias that equals `Tutorial`. Code that checks `GameMode.None` is really testing for the tutorial, which is misleading. The alias should go, and every caller should name the tutorial mode directly so the intent is clear.

In GameUI, `Show`, `HideAnimEnum` and `Init` each branch on `mode == GameMode.None`. Because the enum defines `None = Tutorial`, that branch is the tutorial path. `Init` calls `ShowTutorial()` there, and `HideAnimEnum` just deactivates the gameObject. Someone reading the code would think it handles a "no mode" state, and any new value called None could quietly collide with it. I am removing the alias from the enum, so every use of `GameMode.None` has to become `GameMode.Tutorial` or it won't compile. A new distinct None value would instead change behaviour at each call site. In this file that means the three comparisons.

CenterButtonsUI has the same comparisons. Its stage-state checks, and the one in RushHourController, are being moved to `StageState.Normal` alongside this, probably because that enum is being tidied up too. Other files need a compile-wide search for leftover `GameMode.None` uses. Serialized or saved mode values keep the same integer, because Tutorial still comes first. A test should check that a Tutorial StageInfo still reaches `ShowTutorial`.